The WMI wrapper classes' GetData methods, such as AutochkSetting's, swallow every exception. They log it to standard error and return an empty array, so callers cannot tell a failed query from one with no matches. Failures should reach the caller as exceptions, with the error still logged.

Right now the protected static GetData for AutochkSetting catches System.Exception, writes ex.ToString() to Console.Error, and then falls through to return an empty AutochkSetting array. An empty array can mean a bad connection, wrong credentials, a malformed Filter, or a real zero-row result. I want to keep the stderr logging, since something may rely on seeing it, and add a bare throw after it so the original stack trace survives. Returning null or a status flag would push the ambiguity onto callers and change the signature. Once the catch always rethrows, the trailing empty-array return can no longer be reached, so it goes.

The same pattern sits in the other WMI wrappers (DfsNode, Environment, StartupCommand, SoftwareFeature and more), and they need the same treatment. Their doc comments also need rewording so they no longer promise an empty array. Callers that assumed GetData never throws probably need a look. A test should check that an unreachable Machine or an invalid Filter raises an exception, and that a valid query with no matches still returns an empty array.